On the South Carolina return, a preparer can override a line on SC1040 page 2, such as the tax on a lump sum distribution, and the return's calculation uses that amount. The printed SC1040 audit/summary PDF, however, still shows the stored field value and ignores the override, so the printout disagrees with the calculated totals. The printed form should show the amount the return was actually calculated with, including totals that depend on it. Once the preparer takes the override back, it should show the stored amount again.

The summary writer runs through its line table. For each line it queries the listed columns from the listed table, joins the first row's values with "/", and formats them. For whole-table sections it prints each column's trimmed value. In both places it reads the raw stored column. That is why an overridden line prints the underlying value instead of the override the calculation used.

The fix belongs where each value is read. I will pass every value through BraneNo.StandingValue with the state "SC", the table, the column, the record's ID and the raw value. That helper probably already resolves overrides in the calculation, so the printout and the math would share one rule for "the amount in force". Overrides are per record, so the line query also has to select the table's ID column, named as the table name plus "ID". In the record loop, some tables may not carry that ID column. There I pass an empty ID rather than failing. I still need to check how StandingValue treats an empty ID. The bank lines go through the same lookup but skip amount formatting, as before. Only the listed columns go into the joined value, so the newly selected ID stays out of the printout.

One edge case: with no rows returned, the value should stay empty, as it does now. Another is the taken-back state. After "use current value" is checked, the lookup must fall back to the stored amount, and it must not keep printing a stale 450.

The test drives the real UI. It opens a sample single return and navigates to SC1040P2. It triggers txtScTaxLumpSum's override button through accessibility, and answers frmOLTSTSCOverride from a timer, first with 450 and then with chkComputedVal checked. Each time it locates the SC1040 PDF, reads page 1, and deletes the file. It should assert that the lump sum line reads 450 and the total reads 2,766. After the override is taken back, the lump sum line should read 0 and the total 2,316. That pins both the override and the return to the stored amount.